Collecting any strawberry whose ID number matches this entity's configured berry ID marks the entity as collected, even when the berry sits in a different room. Only the configured berry's collection should count, meaning its room must match too, so unrelated berries stop triggering it.

Right now the constructor works out a berry room from `berryRoom`, falling back to `roomID`, but keeps it only in a local variable. The comment there says the collected check runs only when a room is set and `berryID` is positive, so the room is used at construction time. When `OnBerryCollect` fires later, though, it compares only `berry_id` against `id.ID`. The room has already been discarded, so a berry with the same number in another room flips `is_collected` and calls `InitializeSprites`.

My fix is to store the berry room in a field, `berry_room_id`, instead of a local. Then `OnBerryCollect` can require `id.Level` to equal it as well as the ID to match, the same check the constructor does. If `berryRoom` is omitted, `roomID` is still the fallback. A test should collect a same-ID berry in another room and confirm nothing changes, then collect the matching room and ID and confirm the entity is marked collected.